The software setting classes still call the old change-notification hook and switch on a lowercase `type` member, which no longer matches the settings base class after its rename. Every setting subclass must compile against the renamed members and keep notifying listeners the same way.

Right now the generic setting's getter and setter switch on `type` to decide how to read or write the registry value. For NUMERIC, the getter returns the raw value and the setter writes a DWord. After the write, the setter calls OnValueChanged. The date, string and decimal-like settings follow the same pattern: they write to `reg`, then call OnValueChanged. The base class probably now exposes the setting kind as a `Type` property and raises change notifications through OnSettingChanged. That means each subclass has to follow it. Keeping a forwarding alias for the old name would be the other option, but it leaves two names for one event. Renaming at every call site is cleaner.

The order stays exactly as it is. The cached `internalValue` is set before SetValue, so it changes even if SetValue throws. The string setting's cast can throw InvalidCastException before anything is written. Listeners are notified only after the write succeeds. The subclasses not shown here still need a look for leftover OnValueChanged or `type` uses. A test should pin down three things: setting Value raises the notification exactly once, and only after the new value is readable from the registry; a NUMERIC setting still round-trips as a DWord; and a failing write raises no notification.